Copying a DTM parameter schema object with CopyTo throws a NullReferenceException when the source has no device type or no DTM device set. Both members are optional, so a partially populated object should copy cleanly, and the copy should keep those members null.

At the end of CopyTo, after the scalar fields are assigned, the code always creates a new Fdt_DtmDeviceType and a new DTMParameterSchemaDtmDevice on the destination. It then calls CopyTo on this.fdt_DtmDeviceTypeField and this.dtmDeviceField with no check. If either source field is null, which is normal for deserialized or hand-built objects that leave those elements out, the call throws. I also don't want to fill the destination with empty child objects, because that would change what gets serialized later.

So for each of the two fields, I leave the destination null when the source is null, and otherwise create the child and copy into it. I could instead return early or wrap the copy in a try, but that would skip or hide work for the other field. The two fields need to be handled independently. Other CopyTo methods in this schema probably have the same unguarded pattern, and they still need a look. A test should copy objects with each field null in turn and both null, and assert there is no exception, the destination fields are null, and the populated fields are deep-copied rather than shared by reference.